In the main menu, answering "Yes" on the load panel does nothing, so a saved game can never be loaded from there. Answering "No" closes the panel but leaves the chosen game selected. Starting an empty cafe after playing the tutorial still runs in tutorial mode. Loading, declining and fresh starts should each behave as expected.

Right now YesLoad is an empty body, so confirming a load leaves the player stuck on the menu. NoLoad only hides loadPanel and leaves GameSaved.current pointing at whatever listed game was picked. LoadEmptyScene starts the loading bar without touching ShopStats.tutorial or SelectGame.tutorial. Those are static flags, so once the tutorial sets them they carry over into a normal Level1 run.

I don't want to add a separate restore path in the menu. YesLoad can just call LoadDefaultScene and leave GameSaved.current in place, because Level1's Serialization probably restores from it (that still needs a look). That same reliance is the reason NoLoad has to clear GameSaved.current to null, or a declined save would still get restored. LoadEmptyScene resets both tutorial flags to false before loading. Tests should check that after the tutorial, LoadEmptyScene reaches Level1 with both flags false. They should also check that Yes loads the chosen save and No leaves nothing current.